The manual bad-channel scan identifies each run with a random GUID. The pending WHOIS checks and the timeout keys carry that GUID. A scan only needs to be told apart from the earlier ones on the same network. The wanted outcome is a simple per-network sequence number as the scan's generation, so that keys stay short and readable and runs are easy to compare and log.

Today `_pendingBadChannelsCheck` maps a nick to a list of (channel, buffer, `Guid?` ScanGeneration) entries. A null generation marks a join-triggered silent WHOIS, as in the path that queues `(e.Channel, buf2, null)`. `BuildManualBadChannelWhoisTimeoutKey` formats the scan id with `:N`. A GUID is unique, but nothing needs that. A scan only has to be distinguished from the ones before it so that a stale reply or timeout is ignored. A monotonically increasing `long` does that, gives ordering, and reads better in keys. I prefer it to keeping the GUID and shortening it, because the scan code can then compare generations directly.

I change the dictionary's tuple type to `long?` and keep null for join-time checks. The join-path list construction and the timeout-key builder change along with it, and the key builder drops the `:N` format. The scan runner probably needs a counter that it increments, likely with `Interlocked` if scans can overlap, plus a check that every comparison site uses the new type. The doc comment saying scan ids are formatted without hyphens becomes stale and still needs attention. A test should pin down that a reply tagged with an older generation is ignored, that join-time (null) entries still resolve, and that timeout keys for two consecutive scans differ.